The wizard's C++ shim builder no longer matches the rest of the wizard. The shared project-kind and language enumerations and the NativeMethods string helpers now use the ADX naming, and the new-project code already uses it. AddShim still refers to the old OBDELIX names, so the wizard no longer builds. AddShim should work with the renamed shared pieces and produce exactly what it produces today: the same pre-link and post-build commands per language, and the same .idl, proxy and .rgs files with matching GUIDs for add-ins, RTD servers and smart tags.

AddShim takes a project kind and a project language and launches a C++ project from a template. It looks that project up in the solution by name using NativeMethods' case-insensitive comparison. For C#, J#, VB and C++ it creates the bin\Debug and bin\Release (or Debug and Release) folders, then sets the pre-link and post-build CommandLine from resource strings with %CreateSolution% filled in. For Chrome it sets a single command with no folders, and any other language leaves CommandLine unset. It then writes the .idl, proxy and .rgs files, branching on add-in, RTD server or smart tags. Each new GUID is upper-cased through a NativeMethods helper.

The need is purely about names. The enumerations, the registry wrapper and the NativeMethods helpers are moving to the ADX naming across the wizard. The new NewProject code already takes an ADXNewProjectType and picks an ADXProjectLang. The template-rendering code already calls ToUpperADXString, and Execute opens keys through ADXRegistry. This file still names OBDELIXNewProjectType, OBDELIXProjectLang, CompareOBDELIXStrings and ToUpperOBDELIXString, so once the old names go it stops compiling. The fix is to change the AddShim signature, every case label in both language switches and in the project-kind switch, the project lookup, and each GUID upper-casing call to the new names. Nothing else changes.

I could keep the old spellings with using-aliases at the top of the file, or leave forwarding helpers on NativeMethods. Either would keep this file untouched, but the wizard would then carry two names for one enum. A caller such as NewProject, which passes ADXProjectLang values, would read differently from the code that receives them. A straight rename leaves one vocabulary. It also keeps the switch statements readable when compared against the new-project code. Aliases would add nothing except a place for the two spellings to drift apart.

Because this is a rename, the edge cases are about not disturbing behaviour. The C# and J# labels must stay stacked on the same branch. The Chrome branch must still skip folder creation. The default path must still leave CommandLine unset. In the add-in branch, the proxy GUID has to stay in projectUUID, because Proxy.rgs must carry the value written into the .idl. In the smart-tags branch, projectUUID and projectUUID2 must each still feed both the .idl tokens and their own .rgs file. I keep the "OBDELIXUtils.TemplateGenerator" ProgID untouched. It is a registered COM name, not one of the renamed symbols, and changing it would break the late-bound lookup.

Beyond this file, any other caller of AddShim, and anything still using the old enum or helper names, needs the same treatment. That probably includes the code that builds the shim after NewProject decides whether one is wanted. It still needs a look to confirm that the renamed helpers in NativeMethods behave exactly as the old ones did: a case-insensitive match for the project lookup and an invariant upper-case for GUIDs. If either changed its culture handling, the project lookup or the registry text could differ.

A test should run the wizard for each project kind with each language and compare the resulting shim. The pre-link and post-build CommandLine values per configuration should match the resource strings with %CreateSolution% replaced. The expected folders should exist, and none should be created for Chrome. The GUIDs should be upper-case. The proxy GUID in the .idl should equal the one in Proxy.rgs, and for smart tags GUID1 and GUID2 should match STRecognizerProxy.rgs and STActionProxy.rgs respectively. A build of the wizard with the old names gone is the first check.